The map editor GUI code is hard to read because of misleading or unclear local names. In the line comparison, the variables that hold the X coordinates of the last vertices are named as if they were Y values. Other names, such as the lookup result in the plug-in overlay lookup, are cryptic. A region label carries an odd prefix, and a single overlay is wrapped in an array just to refresh the map. I want this code tidied so the names say what the values are, with no change at all in behaviour. It matters because these names already invite wrong assumptions about what the code compares.

The method that compares two lines reads the first vertex X of each line into `x` and `x0`. It reads the last vertex X of each into `y` and `y0`. Both pairs count as matching when their difference is under 10000, and it returns true only if both match. The names `y` and `y0` are the real trap. A reader would assume a Y coordinate is checked, but both comparisons use `.X`. I'll rename the pairs so they state first versus last and which line each value belongs to. I won't touch the comparisons, the threshold or the indexing with `c1 - 1` and `c2 - 1`. A line with no vertices would still throw, as the comment's "at least one vertex" requirement implies. That is outside this cleanup.

In `GetOverlayByPluginName`, the local `fmCtrl` is just whatever `_controller.PlugIns[pluginName]` returns, so a name that mirrors the collection reads better. The null check stays, so a missing entry still yields a null overlay. The "Agent-Overridable" region label becomes plain "Overridable", which is what the members are. After the projection change, `LoadMapObject(true)` still rebuilds everything. The refresh call can pass `Overlay` directly instead of building a one-element array. That only compiles if `Util.RefreshMap` accepts a single overlay, probably through a params array or an overload, so I still need to check its signature. If it turns out to be a plain array parameter, I'll keep the wrapper.

The same kind of cleanup belongs in the sibling files: clearer names for the coordinate system and Google projection locals, `mapProjection` in the shapefile projection helpers, and a simplified arrow-head middle index. Tests should pin down that nothing changes. Two lines whose first and last X differ by less than 10000 still match. A difference of exactly 10000 at either end still fails. A missing plug-in still gives null.